The chart test that checks a finding is saved is flawed. It queries the store by patient and tooth and filters out deleted rows. That means it can pass even when the saved finding is the wrong one, or is not marked as live. The test should instead check what the chart list does when a finding is added. It should confirm the finding is stored once, in the card's context, as not deleted, with a tooth finding's quantity.

Today the test builds a PX_Bias over a FindingsDb and adds a Bias carrying PatiantsPersonId 7 and TOOTHID 11. It then looks the row up by patient, accepting Deleted as False or Nothing, and compares TOOTHID. It counts Saves as 1. That mostly re-checks the values the test itself set. Because of the lenient filter, it never shows that adding to the list marks the finding as not deleted. It also never checks that the quantity gets filled in. A weaker lookup cannot tell whether the stored object is the one that was added.

I will add a finding that carries only a tooth number, ToothN "11". I will then assert that db.Bias holds exactly that instance, using Assert.Same on Single. Deleted must be exactly False, Quantity must be 1, and Saves must still be 1. This pins down what the list's add path supplies, instead of what the caller passed in. The summary and the test name change to match. The other test files being changed alongside are separate clean-ups and need no change here.